The report-export class stores its unit conversion factors in public fields named _factor1 through _factor8. Nobody can tell from a name whether a value turns millimetres into points, pixels into points, or the other way round. That makes the margin, row-height and image-size code hard to check, and it has to be checked every time someone touches DPI handling. Each factor should carry a name that states its direction and units, so the conversions read correctly at the point of use. The Word output must stay exactly the same.

The class keeps eight numeric fields that only make sense next to the comments around them. The first two hold 25.4 and 72, the mm-per-inch and pt-per-inch constants. The third and fourth hold 0.352778 and 2.83465, the mm/pt pair. The fifth is the DPI, 96 by default, and the sixth is 0.2645 mm per pixel. The seventh defaults to 1, and the eighth is 0.75. initFactor overwrites four of them from the measured DPI: the fifth becomes dpi, the sixth 25.4/dpi, the seventh dpi/72, and the eighth 72/dpi.

The real usage is concentrated in the eighth. It turns layout pixel values into the points DocX expects. It sizes row heights, the picture row's height minus 25 px, the chart image height, and all four page margins. When a reader sees `* _factor8` they have to jump to initFactor to confirm it is 72/dpi and not its inverse. That is exactly the kind of thing that gets silently flipped. The seventh is the inverse, pixels per point, and it is easy to confuse with the eighth when both are just numbered.

So I want names of the form unitPerUnit: _mmPerInch, _ptPerInch, _mmPerPt, _ptPerMm, _pixelPerInch, _mmPerPixel, _pixelPerPt and _ptPerPixel. With those names, a multiplication is dimensionally checkable by eye. Pixels times _ptPerPixel gives points, and margins in pixels times _ptPerPixel give the points DocX wants. I also considered turning the fixed ones into constants, or moving everything into a small conversion helper. But four of the fields are reassigned per DPI in initFactor, and a helper would reshape more code than the problem needs. A pure rename keeps behaviour identical and is easy to review. I leave _factorBlod alone since it is not a unit conversion.

Every value and formula stays as it is. initFactor keeps computing dpi, 25.4/dpi, dpi/72 and 72/dpi into the same four slots under their new names. The call sites keep multiplying by the same factor. The coupling between the picture row height and imgHeight matters here: both use (picHeight - 25) times the points-per-pixel factor. Both must move to the same renamed field, so they stay in step. The comments that mention "_factor8" by name need updating too, so they don't point at a field that no longer exists.

The fields are public, so renaming them breaks any outside reference. I still need to search the project for uses of _factor1 through _factor8 beyond this class. I expect there are none, but if there are, they must be renamed alongside. Comments elsewhere that cite the old names should be fixed as well.

A test should pin down that output is unchanged. At 96 dpi, _ptPerPixel must be 0.75, _pixelPerPt 1.3333, and _mmPerPixel 25.4/96. A 30 px row must become 22.5 pt, and margins must convert with the same factor as before. Generating a document at a non-default DPI before and after, and comparing margins, row heights and image height, would catch a swapped name such as _pixelPerPt used where _ptPerPixel belongs.